The barcode default-value and check-digit code in the edit module uses meaningless local names. The composite RSS cases call the linear-part length `length1`. The NW7, CODE39 and check-7 paths use `temp2` for the data without its start and stop characters. The modulus-10 routine uses `temp2` for each parsed digit. In the elements code, the master-edit availability flag is named `boo1`. Anyone reading or reviewing these paths has to work out what each variable means. Please rename these locals so the names say what they hold, with behaviour unchanged.

Today the composite RSS cases all build a default value the same way. They make a run of zeros for the linear part, add a '|', then add zeros for the rest. They clamp the total `length` to between the linear length plus 2 and 120. For the fixed-linear cases the linear length is a constant: 11 in the first case shown, then 10, 12 and 7. RSS_128_CCAB and RSS_128_CCC take it from the position of '|' in variable-length text, falling back to the whole length, or from half the field length. CCAB then clamps it to 5..48 and CCC to 3..48. Every one of these cases calls that value `length1`. Since `length` sits right beside it, `length1` reads like a second total or an off-by-one, not "the part before the separator".

The check-digit paths have the same problem. NW7 with modulus 10, CODE39 and the check-7 DR path each copy `data` without its first and last byte into `temp2`. That array is passed to GetCD_Modulus10_3, GetCD_Modulus43 or GetCD_Check7_DR, and in dummy mode those calls are skipped and "C" is used instead. Inside the modulus-10 routine, `temp2` is an int holding one parsed digit, weighted by 1 or 3 depending on the parity of `temp.Length - i`. So the same name means a byte array in one place and a single digit in another.

I'm going with plain renames: `linearLength`, `innerData`, `digit`, and `isMasterEditAvailable` for `boo1` in the elements file. The composite cases are near-identical, so folding them into one helper is tempting. But the clamping really differs between cases, both the bounds and where the linear length comes from. A helper would widen the change and risk a subtle behaviour shift. Renaming keeps the change mechanical and easy to review.

Edge cases only matter here in that none may move. Each rename is local to a braced case block or a method. CCAB and CCC declare `linearLength` before the if/else and assign it in both branches, so definite assignment still holds. Dropping `length1` everywhere also means nothing else in scope can clash with or shadow the new name. In the CD routine, `digit` is assigned inside a try whose catch always throws, so it is still definitely assigned when the sum uses it. The `boo1` rename touches IsBrowsableProperty and the read-only setter together. That matters because the comment says those two rules must stay in step. Other files with similar locals probably deserve the same treatment, and I still need to look at them.

The surrounding logic stays exactly as it is. The table-number ranges (up to 10, exactly 90, 101 and above) and the master-edit conditions do not change, and neither do the comments describing the composite pattern or the modulus-10 example.

Since this is behaviour-preserving, tests should fix current outputs rather than anything new. For the composite types: a fixed 20-length CCAB field should still give 10 zeros, '|', 9 zeros. A length of 13 with the 11-digit linear part should still give 11 zeros, '|', one zero. Lengths below the linear part plus 2, or above 120, should still clamp. The modulus-10 check digit for "4912345" should still be 6. Non-digit input should still raise CheckDigitCharOutOfRangeException. NW7 or CODE39 data shorter than 3 bytes should still throw, and dummy mode should still insert "C" before the final stop byte. For master edit, a table like 50 should still be locked and hidden.